Domino sound effects are played through several different SoundManager/LocManager call styles, and the key sets also differ between files (SoundKeys2, LocKey, stGameSound). Win, series, click and shuffle sounds should all go through one consistent, volume-aware domino sound path, so playback behaves the same everywhere.

Right now the win-sound branch picks DOMINO_BIG_WIN when big is set and DOMINO_WIN otherwise. In both cases it resolves the clip name through LocManager.GetText with a SoundKeys2 key and plays it with SoundManager.PlayByKey. Other domino files do the same job with PlayCust/GetLocalized, PlaySoundEffect/GetSoundKey, PlaySound/GetLocString, or the unclear cbb/bun pair. That is why volume handling and key lookup may not match from one screen to the next. I am moving every domino sound call onto one domino-specific lookup, GetDominoSFX with SFXDomino keys, and playing through playSoundBasedOnVolume, so the player's volume setting probably applies everywhere.

I am not picking one of the existing helpers, because they are spread across files and their exact behaviour is mixed. The big/normal branch logic stays as it is. Every SoundKeys2, LocKey and stGameSound sound key in the domino files has to be mapped to a matching SFXDomino entry; any missed one will fail to compile. A test should check that a big win plays the big-win clip, a normal win plays the regular clip, and that both respect volume, including volume zero.